The vehicle entry screen for ocean bills behaves badly when something goes wrong. If building the vehicle record fails, the error is shown but the vehicle is still written with leftover data, and the chassis number is cleared even when the save did not go through. A new vehicle whose chassis number is already on file is accepted, not rejected as a duplicate. Duplicating or renumbering cars breaks when the cargo item label is blank or no grid row is selected. Failed saves should stop cleanly, duplicates should be refused, and blank or missing selections should not crash the screen.

The vehicle save path calls SaveVehicleMasterXML and, on failure, only sets bRet to false. It then goes on to sql.UpdateVEHICLEMASTER with whatever oblxml holds. Worse, SaveVehicleMasterXML never reports failure: its catch shows e1.Message and the stack trace and then falls through to return true. A half-filled vehicle record therefore reaches the database while the user sees an exception box. The fix is twofold. The catch returns false, and the caller returns false right away when the XML step fails. I prefer this to only setting bRet, because the update call sits after that check and would still run. The container screen's SaveEqpmMasterXML has the same shape, so I am making the same change there and keeping the two screens consistent.

The chassis number is cleared whenever the operation is not an edit, even when the update failed. That throws away the user's input at the moment they most need it back. Clearing should happen only when the save succeeded, so the condition becomes not-an-edit and bRet.

The duplicate check counts vehicles with the entered chassis number, but it only acts when lblModeCar reads "Edit". There a count of 1 is the car being edited, so only more than one match is refused. In "New" mode the count is ignored entirely, so a second car with an existing chassis number goes straight in. The right rule depends on the mode: in Edit mode reject nOut greater than 1, otherwise reject nOut greater than 0. I fold this into one condition and keep the existing message "Vehicle already exist" and the focus on txtEqNo. The container check has the same gap, with "Container already exist", and gets the same rule.

btnDup_Click reads ugVehicle.ActiveRow and dereferences it without checking. With nothing selected, that throws. It also runs Convert.ToInt16 on lblBilCargo.Text, which throws on an empty label. The renumbering routine does the same with Convert.ToInt32 and builds its Item_No filter from the raw label text. My understanding is that a car saved while the cargo label is blank is stored as item 1, but that needs confirming in the save code. So a blank label should mean item 1 in both places, and the renumbering filter should use the resolved oblxml.Item.ItemNo, not the label text. Otherwise the filter searches for Item_No '' and finds no cars. A missing active row simply returns. The Int16 limit on item and running numbers stays as it is.

In the contrised entry handler, the Delete and Add branches call SaveEqpmItemMasterXML and then always send UpdateEQPMITEMMASTER. The container screen's version of that method is a void whose catch swallows exceptions. I am turning it into one that returns true or false. Both branches here should return early when it fails. I still need to check that the method this screen calls actually returns a bool, and change its signature if it does not.

Tests should pin down these cases. A new vehicle with a chassis number already on file is refused with the duplicate message. Editing a vehicle does not flag itself. A failed XML build writes no row and leaves the chassis number in place. Duplicating with no active row does nothing. Duplicating or renumbering with a blank cargo label uses item 1. The container tests should cover the same duplicate and failure cases.